The bonus description line in the bonuses panel is hard to read. It is one long conditional that fetches the translated text and builds the improvement description separately in each branch. Tidy it so it reads clearly without changing what players see.

When each bonus container is filled, the description text comes from a ternary on `bonuses[x].type`. Both branches call `LocalizationManager.GetTextTranslation(bonuses[x].description)` and `bonuses[x].GetDescriptionOfAddedImprovement(false)`. Money bonuses go through `ReplaceFirst`, so that a later Replace can fill any remaining "/1/" with the income amount. Other bonuses replace every "/1/". Because the two lookups are repeated inside a three-line expression, it is hard to see that the only difference between branches is first-only versus all-occurrence replacement.

I'll hoist the translated text and the improvement string into two locals and keep the ternary on one line. Only one branch ran before, so each call still runs once per bonus. The new difference is that both values are now computed before the type check, which is fine as long as neither call has side effects that depend on order. That is probably true, but I want to glance at `GetDescriptionOfAddedImprovement` to confirm. Output should stay identical. A check should render a money bonus whose text has two "/1/" tokens and a non-money bonus with several tokens, and compare both against the current results.